The humans in the built scene can't have their thoughts read. Dan, Aldenia and Tommy each have chapter data that expects a thought object above the head, carrying the on-screen text the ghost reads, but the scene builder never creates one or hooks it up. The built house should give each of them this thought so that reading thoughts works like the other ghost uses.

Right now the setup step called at the end of the build, BuildStoryObjectPlaces, only places the first chapter's story objects: Dan's couch, Aldenia's phone in the kitchen and the bedroom phone. Each gets a body for the use probe and a RaySpot for the view's ray. Nothing creates a thought for Dan, Aldenia or Tommy, so HumanChapterData_Component's Thought field is probably left empty, and the thought-reading code has nothing to show its HUDText on. The field needs a child object under each human with a HUDText. I'll use Make with a "Human/Thought" path and place it at local height 2.2 so it sits over the head. Then I'll find each human by name and assign the new object to Thought.

This belongs with the other "things the ghost uses besides the books". I'll widen the existing method rather than add a parallel one, rename it to BuildUse and update its summary and the call site. The loop depends on the humans already existing with HumanChapterData_Component attached, so it must run after whatever builds them. Since it's called last, that is probably fine, but GameObject.Find returns null for a missing name, so it's worth checking. A test should confirm that each of the three humans ends up with a non-null Thought that has a HUDText and is parented under that human.